The reply checks in this file compare the encapsulation header's Command field against bare hex literals: 0x0070 for SendUnitData and 0x006F for SendRRData. The code that builds the requests is moving to named encapsulation commands. These literals leave two sources of truth for the same protocol codes, and a reader has to know the EtherNet/IP command table to see what each check expects. I want these response checks to state the expected command by name, consistent with the request side. The behavior should stay exactly the same.

In this file there are four places that validate a response after the header and the command-specific data are split off ReceiveMsgBufer. Each one rejects the reply if encapsulationHeaderResponse.Command differs from a hard-coded value, or if the session handle, the status, the sender context or later fields do not match. One check, around the SendUnitData path near the top, uses 0x0070. The other three use 0x006F for SendRRData. The values are correct. The problem is that they are magic numbers, and meanwhile the request builders in the other files are switching to EncapsulationCommands members like SendRRData and SendUnitData.

The fix is to compare against (UInt16)EncapsulationCommands.SendUnitData and (UInt16)EncapsulationCommands.SendRRData. I could add local constants or a helper such as "IsExpectedReply", but the enum is what the send side already switches on and now casts into header.Command. Reusing it keeps the request side and the response side tied to one definition. The cast is needed because Command is a UInt16 field and the enum can't be compared to it directly. I use UInt16 rather than ushort to match the surrounding code in this file, though both mean the same type.

The edge case is the enum values themselves. The request code's switch over EncapsulationCommands, together with the literals it replaced, suggests SendRRData is 0x6F and SendUnitData is 0x70. Still, I should open the enum's declaration and confirm both members have those explicit values and not default ordinal numbering. If they don't, this change would silently break every reply check. I also need to keep each mapping straight: the first check is the only SendUnitData one, and the other three are SendRRData. Nothing else in these conditions changes.

For testing, I'd feed canned SendRRData and SendUnitData replies through these paths. A reply with the right command code must still pass. A reply carrying the other command code, or any different code, must still be rejected. A simple assertion that (UInt16)EncapsulationCommands.SendRRData equals 0x006F and SendUnitData equals 0x0070 would guard the enum against future renumbering.